Some local names in the group-move and commander index code are misleading, which makes the logic hard to follow. The packed-spot loop calls each circle `orig`, the free-index check is called `combo`, and the sort comparer computes the two distances in different styles. These should read clearly, as part of the wider naming cleanup in this namespace. Behaviour must not change.

The comparer sorts units by squared distance from `center`. For `a` it stores the offset in a temporary `delta` and then takes `sqrMagnitude`, but for `b` it does the same thing in one expression. I'll write both the same way so they read as a pair, which drops `delta`. The result is still `Math.Sign(ad - bd)`, with the `a == b` early return before it. In the group-move loop, each `BoundingCircle` from `bounds` is named `orig`, yet it is the packed circle, not an original position. Calling it `circle` fits the type and the comment above it. In `_SetIndex`, `combo` holds whether no other commander already has the requested index, so `indexFree` says exactly what the early return tests.

These are local renames and one inlined temporary only. Nothing leaves the method, and no other code depends on these names, so nothing else has to change in step. Other files get the same kind of cleanup: `ai` becomes `commander`, `assists` becomes `targetables`, and stale comment wording is fixed. A test should pin down that behaviour is unchanged. Units should still be ordered nearest-first. A spot still moves by `position - center`, so with centre (10,0,10) and target (30,0,10) a spot at (12,10) lands at (32,10), at the target's height. An index change is still dropped when another commander already holds that index.